The in-game UI manager wraps nearly every call to the run's other controllers (the game controller, the treasure and gift pay panels, the guide) in "is it there?" checks, and it clears its own instance when destroyed. In the game scene these objects are always present, so the checks only hide wiring mistakes: a missing controller quietly skips a pause or a Back step instead of failing where it happens. Simplify the manager so it assumes the scene is fully set up, and so that broken setup shows up immediately.

Today GameUIManager sets Instance in Awake and clears it in OnDestroy only if it is still itself. When the GamePause module opens, it calls PauseGame only if GameController.Instance is non-null. GetOpenModule tests GameTreasureControllor and GiftPackageControllor, and Back tests those and UIGuideControllor, for null before asking IsShowing. These guards look as if the manager might run without a game. I am making the run's other pieces drop the same kind of hedging, and LoadingPage stops calling ShowModule from the UI scene, so this manager is probably used only in the game scene, where all of these singletons exist.

I drop the null tests rather than keep them "just in case". A null here means the scene is wired wrongly, and a silent skip is worse: pause would not happen, or Back would fall through to the open module's screen while a pay panel is still up. I also drop OnDestroy. The next scene's Awake overwrites Instance anyway. Any code that reads GameUIManager.Instance after this object is destroyed and before a new one wakes still needs a look, because it would now reach a destroyed object instead of null. PayPanelBase.ResumeRun keeps its early return when GameController.Instance is null, so the UI scene is handled there before it reaches this manager.

A test should pin down the following. Opening GamePause pauses the run. GetOpenModule returns GameTreasure, then GiftPackage, before openModule, when those panels are showing. Back closes a showing pay panel first and does nothing while the guide is showing. A missing controller now raises an error instead of being skipped.